The capability description for the dca (DTS) audio encoder overstates what it accepts. It advertises planar 16-bit samples and channel layouts up to 7.1, but the encoder really takes packed 32-bit samples and no more than five-point-one channels. Callers that trust these capabilities pick formats or layouts the encoder rejects. The advertised sample format and layouts should match what the encoder actually accepts.

Right now the dca class reports S16P as its only sample format and lists seven layouts: mono, stereo, 2.1, 5.0, 5.1(back), 6.1 and 7.1. Its doc comment calls this the widest list among these encoders. Anything that plans a conversion from these arrays would feed the encoder planar 16-bit audio or a 6.1/7.1 layout, and the encoder does not accept either. So the fix is data, not logic. ConstSampleFormats becomes S32 alone. ConstChannelLayouts becomes mono, stereo, 2.2, 5.0 and 5.1, which is five layouts. The comment has to change too, since its count and its "widest" claim stop being true.

I correct the static arrays in place. Filtering at the call site would just hide the mismatch from every other consumer. Layout5Point1 is the side variant, and I assume Layout22 maps to the quad-side layout the encoder lists. Both enum members still need checking against the enum's definitions. Sample rates stay empty, as they are now. A test should assert the exact format and layout arrays the dca class exposes, so multichannel sources above 5.1 get downmixed before encoding instead of being rejected.